Asking for a sample image of a speech bubble that has no shape fails instead of giving an empty result. The wrapped bubble gives back nothing in that case. Callers drawing settings previews need a null sample so they can skip drawing that bubble and keep going.

At present GetSampleImage hands the result of bubble.GetSampleImage straight to the CachedGraphics constructor. When IxbeRix's bubble has no shape it returns null. The wrapper then builds a CachedGraphics around a null ZuImage, which probably throws in the constructor or breaks later when it is drawn. I want the null to come back out as a null CachedGraphics, so that "no shape" is still visible to the caller. I don't want to hide it behind an empty or placeholder image.

The fix is to keep the sample in a local variable, check it for null, and wrap it only when it is present. The doc comment should also say that null is a valid return. lineWidthScale stays unused, as before. Every caller of GetSampleImage still needs a look to make sure it handles null. A test should use a bubble without a shape and check that the result is null, and check that a normal bubble still gives a CachedGraphics.